Operators have no way to adjust a single business from the client. Today they can change its product, its destination, its shipper and consignee, or add an income or payment only through separate tools, or not at all. They want one menu entry that opens an adjustment screen for a chosen business, so the correction happens in one place.

The menu builder registers plain items with AddItem and row-bound ones with AddRecordItem. A record item takes a source of records, such as Businesses, and a factory that builds the form from the picked row. The order-detail, cargo-type and destination items already work this way, so the new adjustment screen goes in as another record item, placed just above them. Its source is VouchingBusinesses, not Businesses. Adjustment probably only makes sense for businesses in that narrower set, though I still need to check what that set holds before relying on it.

The form frmSingleVoteAdjust depends on service calls the client lacks today. These are UpdateBusinessA, which takes "old,new" pairs, ModifyExpressShipperConsigneeA, GetIncomeAll and GetPayment for the weights, FindBusinessIncome and FindBusinessPayment, BusinessQuoteAddIncome, and AddPayment with the Bil_paymentTR type. The form must build from the selected row. A test should check that the menu item exists under mnuSingleVoteAdjust and opens with that row.